Sensor values typed with a comma, such as "1,5", are saved and used as 15 instead of 1.5. That corrupts the stored XML and the reference-datum conversion of logger readings. Both graph views also get their vertical range wrong when the lowest measured value rounds to exactly -1 or the highest rounds to exactly 0: a later measuring point overwrites that bound. Separately, a segment with no overlap can be drawn after the wrong earlier segment. Commas should be read as decimal separators, real -1 and 0 bounds should be kept, and segments should follow the earlier segment that ends last.

Every numeric sensor field (SoortelijkGewicht, ReferentieNiveau, InstallatieDiepte, SensorDiepte, HoogteCorrectie) is parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Under those rules a comma is a group separator, so "1,5" parses as 15. The comment above the save code even documents this. Dutch users naturally type commas, so the saved attributes, the waterstand-to-reference conversion and the reference levels that widen the graph's top bound all come out wrong. The simplest fix that leaves the invariant pipeline in place is to turn commas into dots before parsing. I will apply it at every call site in this file and in the other graph view. The null-conditional form keeps a null field behaving as it does now: TryParse fails and the value stays 0. One edge case is a value with both a dot and a comma, like "1.234,5". It becomes "1.234.5", fails to parse, and is stored as 0. I accept that, because these fields are small decimals. I'm deliberately not switching to the current culture, because the written output must stay invariant.

The graph bounds use sentinel values. GrafiekHoogste starts at 0 and GrafiekLaagste at -1, and each one counts as unset while it still equals its start value. If a point's floored minimum really is -1, the next point sees -1 and overwrites it with its own minimum, even a higher one. A real ceiling of 0 for the maximum has the same problem. The comment claims the first point sets both bounds, but in fact the sentinels re-trigger later too.

I will add a boolean, GrenzenGezet, that becomes true once a measuring point has gone through the bounds logic. It sits after the GrafiekStart check, so it is probably set only for points that actually have measurements. The minimum test becomes "lower than current, or not yet set". The maximum is subtler, because the reference-level loop can already raise GrafiekHoogste above 0 before any point sets the bounds. So I keep the zero check but limit it to the unset state. A raised reference level still wins over a lower first maximum, and after the first point a real 0 is no longer treated as empty. The other graph view has the same sentinel code with minwaterstand and maxwaterstand, so it needs the same flag. Its comments should also stop describing the overwrite behaviour.

For non-overlapping segments, VorigeSegment is the last entry in MeetreeksSegmenten that ends at or before the current segment's start. Because the list is in start order, "last" means the latest start, not the latest end. Take a long segment and a shorter one that starts inside it: both end before the current one starts, but the shorter one ends earlier. Picking it places the new segment too far left, into the long segment's span. Ordering the candidates by EindDatum before LastOrDefault picks the one that ends latest. OrderBy is stable, so a tie still resolves to the later entry in list order, as it does today. The position formula and the 10 px gap stay the same, and the comment needs updating to match.

I should still check the remaining hunk in the other view to confirm it needs nothing beyond the parsing and bounds changes. Then I'll update the comments in both files so they describe the new behaviour.

Tests should pin down four things. First, "1,5" and "1.5" both parse to 1.5, and null or garbage gives 0. Second, two points with floored minimums of -1 and 2 give a lower bound of -1, not 2. Third, a point whose ceiling is 0, followed by a point with a lower ceiling, keeps a top of 0. Fourth, with segments A (long), B (starting inside A and ending first), and C (starting after both), C is placed after A's end plus 10.